Many of our model classes build EXEC statements by pasting the current session ID straight into the SQL text, next to the user entry ID. The session ID is not a plain number, so the unquoted value can produce malformed SQL and the stored procedure calls fail, including the vessel ownership application listing and its first, last, previous and next navigation. Every place that sends the session ID to a procedure should pass it as a proper quoted string. When there is no session ID, it should still go through as NULL, not as text.

Every builder here has the same shape. It concatenates `Utils.GetSessionValue(Sessions.UserEntryID)` and `Utils.GetSessionValue(Sessions.SessionID)` into an EXEC string with no quoting. In this file the five builders for `tbVesselOwnershipAppn_Get` do this: ALL with paging, and the rowFirst, rowLast, rowPrevious and rowNext variants. The other model files do the same in named form (`@SessionID=`, `@p2=`), in positional form, and in one interpolated string. A numeric user ID survives being pasted in bare. A session identifier with letters or dashes does not. SQL Server will reject it or read it as an identifier.

The fix I want is to wrap the session value in `Utils.SingleQuotesExceptNull`. It quotes a real value and leaves a missing one as bare NULL. I considered three alternatives. Quoting inside `GetSessionValue` itself would also change `UserEntryID` and any other caller that expects the raw value, and I don't want to disturb those. Writing `"'" + ... + "'"` inline at each site would turn a missing session into `'NULL'` or `''`. The procedures would then see a string rather than a null. Moving everything to parameterized commands would be the thorough answer. It is too large a change for this many hand-built statements, so I'll keep the string form and fix only the value. I still need to confirm that `SingleQuotesExceptNull` exists in `Utils`, or add it there. The `MyCode.Utils` and `ErpWeb.Services.MyCode.Utils` spellings other files use must resolve to the same place.

Edge cases matter for the helper. I need to check what `GetSessionValue` returns when there is no session: a null, an empty string, or possibly the literal text "NULL". The helper must map whichever of these it is to an unquoted NULL. It should probably also double any embedded single quote, so an odd value cannot break the statement. I'll verify that before relying on it. `UserEntryID` stays unquoted, because I'm assuming it is numeric. The `@search` argument keeps going through `valNull`, and the paging and row id values keep their invariant-culture formatting.

The rest of the work is finding every site. I'll search the project for `Sessions.SessionID`. Call sites are formatted inconsistently: mixed indentation, verbatim strings, `string.Concat`-style argument lists, and interpolation. A narrow pattern would miss some, so the search has to be broad. Positional calls matter most, because the procedure parameter order depends on the session ID staying in the same slot. I'll only wrap the value, never move it.

For tests, I'd build the statements with a known session ID containing letters and assert the text contains `@SessionID = '<value>'`. I'd build them again with no session and assert the argument is an unquoted NULL. One positional builder should be covered so the quoted value sits in the right position. If the helper escapes quotes, a value containing an apostrophe should come out doubled. Running one of the navigation queries against a database would confirm the procedure now accepts the call.